The driver editor code is full of explicit casts to interfaces and base types that the objects already implement: ITypeString, IDisposable, ICloneable and AbstractTypeString. The casts add nothing and make the tag-linking and comm-URI code harder to read. Behaviour must stay exactly the same, with the same tags looked up, disposed, cached and saved.

In this method, values that are probably already typed as ITag, ICommURI and DynamicVector are cast before they reach TagManager.IsDummyTag and tagsToUpdateView.Contains/Add. emptyUri is also cast to IDisposable before Dispose. If those types already derive from ITypeString or IDisposable, the casts are upcasts that the compiler does for free. Dropping them gives the same calls, because IsDummyTag and the list methods take the base type and simply see the same reference. The one thing to check is that ICommURI itself derives from IDisposable, since emptyUri is declared as ICommURI; otherwise emptyUri.Dispose() would not compile. I will confirm that ICommURI exposes Dispose. The same goes for Clone on IDriverItem in the related files.

The other driver editor files need the same cleanup so the style is consistent: the tag lookup, the per-tag URI update, the generic and driverItem disposals, the undo clone, and the climb up the root manager via GetParent. A compile check is the main guard here, since behaviour does not change. Existing tests for tag linking and undo should still pass. Those tests should confirm that dummy-tag fallback with the "@" prefix still resolves and that each tag lands in the refresh list only once.